The main screen has several small but visible faults. If joining the lottery fails, for example when offline, the "please wait" dialog never closes and the user is stuck behind it. When the top items fail to load, the whole screen freezes for ten seconds. The rate-us prompt can come back more than once in the same session, and "not now" does odd things. Back does nothing before the drawer menu exists. One startup path skips the usual run-submission step. All of these should behave normally.

In `lottrysubmit` the `ProgressDialog` is a local created inside the `try`, just before awaiting `DownloadData.submitlottry`. If that call throws, the catch only logs through `submitgoogleanalythicerror` and the dialog stays on screen. I'll declare `pgd` as null before the `try`, assign it where it is created now, and cancel it in the catch when it is not null. Guarding against null matters because the earlier early-return and error paths run before the dialog exists. A test should go offline, press the positive button on the lottery confirmation, and assert that no dialog remains on screen.

The catch around loading the main page top item calls `Thread.Sleep(10000)`. That blocks whichever thread runs it, which is probably the UI thread, so the app freezes. The surrounding method already uses `await`, so `await Task.Delay(10000)` keeps the same pause without freezing anything. A plain removal would lose the back-off before the retry, so I keep the delay.

In `OnResume`, the rate prompt shows whenever `_runtime > 10 && _runtime % 10 == 0`. `_runtime` doesn't change while the activity lives, so every resume that meets the condition shows the dialog again. I'll add a `_rateasked` field and set it as soon as the condition passes, before the dialog is built, which limits the prompt to once per activity instance. The negative button currently calls `base.OnResume()` from a click handler. Re-entering a lifecycle method that way is wrong, so "فعلا نه" will just dismiss the dialog. The neutral button still stores `rated`.

In `OnBackPressed`, when `_drmenu` is null the method returns without calling the base, so back is swallowed. Calling `base.OnBackPressed()` there restores normal behaviour. Near the end of the file, one path calls `loadactivity()` directly. It should go through `submitrunapp()` like the normal start, which probably records the run before loading. I still need to check that `submitrunapp` ends up loading the activity, so this path doesn't end with an empty screen.